In the mnemonic store migration that swaps generated notes for the shared bundled set, the working list is named `romanized`. It doesn't romanize anything. It holds the rebuilt note list for a word. The name misleads anyone reading or maintaining the migration, so it should say what the list actually is, with no change in behaviour.

The loop walks a word's existing entries. On the first note that `IsKnownGenerated` accepts, it appends the whole `sharedBundled` set, sets `same`, and skips every later generated note. Personal notes are appended in order. If any generated note was seen and the result differs from `entries`, the list is stored in `migrated[word]` and `changed` is set. `forceChanged` is set only when the lists still differ after `NoteType` is blanked on both sides. The local holding this result is called `romanized`, which suggests a transliteration step that doesn't happen here. Probably it's left over from an earlier purpose of the migration. I want a neutral name that matches the comment's description of the replace-and-reorder, so `rebuilt` it is.

This is a pure local rename within one method, so every use has to change together. That covers the `AddRange`, the `Add`, the `SequenceEqual` check, the `ToArray` assignment, and the `NoteType`-blanked comparison. Nothing outside the method refers to the local. Existing migration tests should pass unchanged. The behaviour worth keeping pinned is the comment's example: [gen A, mine B, gen C] with bundle [A', C'] becomes [A', C', B], and a type-only difference doesn't set `forceChanged`.